The getters for the POP and MES connection settings in this settings screen are cluttered with redundant `(string)` casts and `.ToString()` calls on values that are already strings. Every one of them casts the text box's `Text` (or the password box's `Password`) to string and then calls `ToString()` again, and the two IP getters also wrap the whole concatenation in another `ToString()`. This makes simple property reads harder to scan and review. Clean them up so each getter reads its control value directly, while every property returns exactly the same value as before.

Right now every private property backing this settings form reads its control through the same pattern. `_PPORT`, `_PID`, `_PName`, `_PORT`, `_ID` and `_Name` cast `Text` to string and then call `ToString()` on it. `_PPWD` and `_PWD` do the same with the password box's `Password`. The two IP properties, `_PIP` for the POP boxes and `_IP` for the MES boxes, cast each of the four `Text` values, join them with dots and call `ToString()` on the finished string. Since `Text` and `Password` are already strings, none of these conversions does anything except add noise.

The aim is readability, not a change in behaviour. I want each getter to return the control property directly, and each IP getter to be a plain concatenation of the four boxes with `"."` between them. I considered pulling the four-box join into a shared helper, since POP and MES repeat the same shape. I'm not doing that here. Doing so means deciding how to pass the boxes around, and the setters differ on empty input: the POP setter leaves its boxes alone, while the MES setter clears them. A helper for only the getter side would sit oddly next to that difference. Keeping the edit to stripping redundant conversions keeps the risk near zero.

The one edge case that matters is a null `Text`. Calling `.ToString()` on a null reference throws, while returning the property directly hands back null. So for the single-field getters, a null would now propagate instead of raising. I should check whether these edit controls can ever report null for `Text` or `Password`. Probably they return an empty string, but I'll confirm before relying on it. In the IP getters, string concatenation already treats null parts as empty, so blank boxes still produce "..." as the comment describes. Dropping the outer `ToString()` changes nothing there.

I'm leaving the setters alone. That includes the existing asymmetry where the password getters read `Password` but the setters write `Text`. The comment in `_PPWD` documents that saving uses whatever `Password` reports. Changing either side belongs in its own change with its own review, not in a cleanup. No callers need updating, because names, types and accessibility all stay the same.

For tests, I'd pin down that each getter returns exactly what its control holds. That covers the port, ID, name and password fields for both POP and MES. For the IP getters, four filled boxes should join with dots, and all-empty boxes should yield "...". Reading a password property after setting the box's `Password` should return that password. If those hold before and after, the cleanup is confirmed to have no behavioural effect.